When the form opens, the size values read from the database end up in the warranty dropdown, and the size dropdown stays empty. Sizes should appear in the size dropdown. Also, if setup fails partway through, the open data reader should not be left open.

In the setup loop that reads size rows, each dr["sise"] value is added to cmbWarranty instead of cmbSize. The comment above it even claims this is intended and ties it to the warranty combo being hidden when warranty details are off. The result is that users cannot choose a size, and the warranty list gets polluted with sizes. The fix is to add the values to cmbSize and rewrite the comment so it no longer describes the wrong behaviour. Whatever fills cmbWarranty elsewhere probably still needs a look, to confirm it supplies its own items.

The catch block shows the message and lets the form open with whatever loaded before the error. If the exception happens between ExecuteReader and Close, dr stays open, which can block later commands on the same connection. I close it in the catch, guarded by a null check and IsClosed, because dr may never have been assigned or may already be closed. A test should check that cmbSize contains the size rows, and that after a forced error the reader ends up closed.